The headless dungeon harness can open the strongbox, but nothing yet shows that a party can walk from the entrance to the next room. Clicking the next map tile should move the party there. The pips and the explored-room count should each go up to 2. The room entered should stand ready for combat, with its combat area, spawn points and valid deployment hexes. This guards the core dungeon loop.

The dungeon tests today start a new game with the prologue and drive it through Program.Do commands, ending at the strongbox. I want two more facts pinned. First, clicking the fourth MapTileNormal clone under MapGrid (the room after the entrance, in level order) makes the screen report "Systems/PipsText: 2/" and "UiText4: 2/10", and the MapManager's CurrentTile is no longer the entrance. Second, TioDungeons' CurrentCombatTile has a COMBAT_AREA child with a CombatAreaCollider. It should also have exactly one left spawn collection, six positions for the first ambushed villain, and at least one hex in the CellGrid marked ValidHexInCombat. I put the click string in one constant with a comment on tile order, so both tests share it.

Entering the dungeon fills the objective tracker's quest title, and the harness scene probably lacks that object. So the harness must also build a QuestTitle with a Difficulty text and hand it to the ObjectiveTrackerUi. UiHintObject looks up its label with GetComponentInChildren<TextMeshProUGUI>(), which skips inactive children. A hint set while its bar is hidden then gets no label, so both lookups need to include inactive children. The explored-room total and the counts are taken from the level as built, and I check only what the screen dump and components show.